The tuning settings can be read back with knobs outside the ranges the settings routes accept, for example from a hand-edited file or an older save. Those values should be pulled back into range, nested sections included, so the queue never runs on nonsense numbers. The dice endpoint (POST /autoq/dice) should also remember the user's scope, on-press and rolls choices, falling back to library, play and album.

Today this settings class holds the queue knobs (QueueThreshold, BatchSize, the genre and artist quotas, MaxTrackLengthSeconds, SlideEvery, MinReplayMinutes, DiversityWindowSize, and the 0-to-1 knobs FunnelReach01, GlideTightness and SlideReach) plus the Estimation, ScoringWeights, ReactionScores and InfluenceScores sections. The only checks are in the settings routes, so anything that reaches the object another way is trusted as-is. I will add one method that clamps each knob to its route bounds. QueueThreshold and BatchSize go to 1..50, SlideEvery to 0..50, MinReplayMinutes to 0..1440, DiversityWindowSize to 0..100, and the three reach and tightness knobs to 0..1. The quotas and max length only get a floor of 0. I clamp rather than reject because a bad file should still load with usable values.

Each section may be null, so I call its validation through a null check. Each section type needs its own validation method, which I still have to confirm or write. I also have to find where settings are loaded and call the new method there. For the dice I add three nullable strings, where null means the library, play and album defaults. The dice handler then owns how the strings are read. Tests should show that values below and above each bound land on that bound, that in-range values stay unchanged, that null sections do not throw, and that unset dice fields stay null.